A single failing telemetry post stops the telemetry thread from sending anything else. Whatever is still queued stays unsent until the thread is started again. Each item should be tried on its own, and a failure logged without stopping the rest. Code should also be able to report an error with telemetry from just a source type, without holding its own logger.

Today TelemetryThread seeds a TelemetryData(null) and drains _telemetryQueue with TryDequeue(ref data). The whole loop sits inside one try. When InternalPostTelemetry throws, the catch logs a Fatal entry and the method returns, so every remaining item stays in the queue. I am moving the try inside the loop: each item is posted on its own, a failure is logged, and draining carries on until TryDequeue returns false. I am switching to an out parameter so the placeholder TelemetryData(null) is no longer needed. That probably depends on the queue exposing a standard out-based TryDequeue, which I still need to confirm. I am also casting the message to object so that WriteLog resolves to the intended overload. One thing to watch: an item that throws is dropped, not requeued, which keeps the loop from spinning on the same bad item.

Callers such as MarshalHelper now use CallbackLogManager.Instance as their ILog. I am adding an Error extension on Type that forwards the comment, exception and telemetry type to CallbackLogManager.Instance.Error. This gives code a shorthand that needs no logger field. A test should queue several items, make one of them throw, and check that the others are still posted and that one Fatal entry is logged.